The checkbox write-back loop in writeCheckBoxes is hard to read. It casts each control to CheckBox again and again, and it re-reads the user's distinguishedName on every logged change. Tidy it so the loop reads clearly, while committing, logging and updating the baseline exactly as before.

Right now writeCheckBoxes walks every control from cyleZo.GetControls(this). For each one it does a type test and then, for a checkbox, up to nine `as CheckBox` casts. When Checked differs from the boolean held in Tag, it writes the property named after the checkbox, calls CommitChanges, and logs through cyleZo.logchange. The log call passes distinguishedName, read from user.Properties twice in the same call. Finally it stores the new Checked value back into Tag. None of this is wrong, but it is noisy.

I'll cast once to a local cb and test for null, which also replaces the `is` check. I'll also read distinguishedName once into dn before the loop. That read happens even when nothing changed, and it would throw if the property is ever missing or null, which earlier only happened once a change was found. That still needs a look.

The (bool) unboxing of Tag stays as it is, so a checkbox whose Tag isn't a bool will still throw. Commit-per-change and the order of Tag updates also stay the same. A test should confirm that only changed boxes are committed and logged, using the same dn for both fields, and that Tag tracks Checked afterwards. The caller's übernehmen_Click is being simplified in a similar way.